Two behaviours that grid columns depend on have no tests. A plain property with no caption in the resources should be headed by its own name. A dotted path through an empty reference, such as a user with no transactor yet, should read as null while still reporting the member as found.

Nothing else in the code base changes with this, so I treat both behaviours as already in place and only pin them. Broken versions would show up as blank or wrong column headers, or as columns dropped because the member was taken for missing. I use Ticket.Title as the plain property. I look up its XPMemberInfo through session.GetClassInfo<Ticket>().FindMember and pass it to GetPropertyCaption. The expected caption is nameof(Ticket.Title), which keeps the test stable if the property is renamed. I still need to confirm that Title has no caption entry in the resources. If it does, I have to pick another property.

For the nested path, a freshly constructed CustomerUser has an empty TransactorId. ReflectionFunctions.GetNestedValue on "TransactorId.Email" should return null and set found to true. The edge case is the split between a missing member and a present member with a null value, so the test asserts both the return value and the out flag. Each test opens its own session with using.